The start-up test refers to the application's default form instances through a bare `Forms`. In the test project that name probably does not reach the app's default-instance container, so the test does not build or checks the wrong thing. The test should reliably reach the app's default main form.

StartOpensMainformWithTitleAndCrest clears the default main form and builds one through StartProbe.CreatedMainForm. It then asserts four things: the shown form is that same default instance, it is visible, its title reads "BribeBex' Birthday's Utility", and PictureBox1 holds an image. The reset, the identity check and the image check go through the short name `Forms`. In a WinForms test file the namespace System.Windows.Forms is probably in scope, so `Forms` is likely ambiguous or binds to the wrong thing. It may also be that the My-style shortcut is not available from the test project. I still need to check which of these applies.

I'll fully qualify every use as MyProject.Forms.Mainform. That names the default-instance holder outright, so no import can shadow it. Renaming imports would be the other way, but it is fragile. All three references must change together. If the reset and the Assert.Same used different containers, the identity check would compare unrelated instances. The Form2 ordering test should reach its form the same way, and it should clear that form afterwards so no default instance leaks between tests.